The subscription renewal view model, and several sibling view models, hold API responses in variables with misleading names such as aPIResponseCats. The name suggests categories when the value is actually a list of subscription plans. The names should describe what each response holds, so the code is easier to read and maintain, and behaviour should not change.

In RenewalSubscriptionPageVM's Functions command, the result of _subscriptionService.GetAllSubscriptionPlans() goes into a local called aPIResponseCats. The code then checks its IsSuccess and Result and loops over Result to rebuild AllSubscriptionsPlans, skipping plans whose SubKeyWord is "Free". The "Cats" part of the name probably comes from copied category-loading code and misleads readers. I rename the local to plansResponse in its declaration, in its assignment, in the success check and in the foreach. That keeps the change a pure rename: the try block, the tab flags and the main-thread collection rebuild all stay exactly as they are.

The same naming problem appears in other view models. The other subscription page also uses aPIResponseCats with a loop variable cat, the coupon loading uses APIResponse, MySubscriptionPageVM uses APIResponseCats, and ProfilePageVM uses d. I rename each one in the same way so the naming is consistent across these view models. Nothing here needs a new test. Any existing tests for plan loading and the "Free" filter should pass unchanged.